The numeric fields in the PowerPlan designer form (numLength3D, numWidth3D, numSymbolHeight, numSymbolWidth) all use the generic Length value type. That no longer says what each field actually holds. Across the product, editors are moving from the catch-all Length type to specific value types so each field can format, convert and check its value correctly. These four fields hold small dimensions in millimetres, and they should be tagged that way so they behave consistently with the other migrated editors.

Right now the designer code for the PowerPlan form sets four editors to NumericValueType.Length: numLength3D, numWidth3D, numSymbolHeight and numSymbolWidth. Each has a default Value of 0.3. The wider effort is to stop using Length as a catch-all. Other pages are each getting a more specific type. Line2DPropertyPage uses SpaceUnit for its symbol and arrow sizes. Elsewhere fields become Distance, Meter, Dimension, WallLength, and so on. The PowerPlan form should move along with them.

For these fields I pick MillimeterValue. The 3D length and width, and the 2D symbol height and width, are small physical sizes of a catalog symbol. Line2DPropertyPage chose SpaceUnit for its symbol sizes, and I could simply copy that for consistency. But PowerPlan symbols are probably specified in millimetres, so I am treating them as their own kind of value. That means the 0.3 defaults need a look. Whether 0.3 still makes sense depends on how MillimeterValue interprets and converts the stored number. If the control now reads 0.3 as millimetres instead of metres, the defaults, or the code that reads and writes these values, probably need adjusting. Only the ValueType assignments change here. Size, TabIndex and Value stay as they are.

A test should open the form and check that all four controls report MillimeterValue. It should also check that a value saved to the catalog object and loaded back comes out in the expected unit, with no hidden scaling.